Settings handlers convert spinner values through small single-purpose helper calls such as DecimalToByte.ToByte, which hide a plain numeric conversion behind an unclear extra type. The code should express these conversions directly so it is easier to read and review. The stored option values must not change.

Today the limitBox handler stores options.Width by passing limitBox.Value, a decimal, through DecimalToByte.ToByte. The depthBox handler does the same for options.Opacity. Both handlers return early while isSuspended is set. The same wrapper pattern runs through the related forms, with DecimalToUShort, IntToDecimal, DecimalAdd and similar calls. I want each of these to become the language's own cast or operator, here (byte)limitBox.Value and (byte)depthBox.Value, and the surrounding logic stays as it is. I am not keeping a shared helper with a better name, because the cast already says exactly what happens.

The risk is a difference in behaviour. An explicit decimal-to-byte cast truncates any fraction toward zero and throws OverflowException when the truncated value is outside 0–255. I still need to check that DecimalToByte.ToByte does the same. I also need to confirm that the spinners' Minimum, Maximum and DecimalPlaces keep values in range, so the cast never throws. A test should set each spinner to in-range values, including its limits, and check that options.Width and options.Opacity match. It should also check that nothing is written while isSuspended is true. Once no callers remain, the wrapper classes can probably be deleted, but that needs a project-wide search first.